When the BOM tool reads IProperties for a file it had to open itself, the file stays open if reading its properties throws. A long BOM with problem files can then leave many documents open in Inventor. Any document the tool opens should always be closed again.

Right now ResolveModelDocumentTracked hands back the document together with wasOpenedHere. I call ListIPropertiesFor, increment loaded, and only after that close the document when wasOpenedHere is true. If ListIPropertiesFor throws, control goes straight to the outer catch, which swallows the error. The close is skipped, so a document the tool opened itself stays open. That undermines the purpose the comment gives: a long BOM should not leave many documents open. I will wrap the property read and the increment in try, and put the close in finally. The close stays guarded by wasOpenedHere and keeps its own try/catch, so documents the user already had open are never closed, and a failing close cannot mask anything.

loaded still increments only after ListIPropertiesFor succeeds, so files that fail still do not use up one of the 30 slots. If ResolveModelDocumentTracked itself throws, there is no document to close, so the outer catch is enough for that case. A test should make the property listing fail on a file that is not yet open. It should then check that the document is closed afterwards, that iprops stays null and that the counter does not advance.